The Graph client factory does not build where the rate limiter's handler chain is wired up: the line that picks either the chained first handler or the shared inner handler has no common type. It needs to compile again and keep its fallback to the inner handler.

Today the factory puts RateLimitHandler first in Kiota's default handlers. It asks KiotaClientFactory.ChainHandlersCollectionAndGetFirstLink for the outermost link, and falls back to _innerHandler through ?? when that returns null. The result goes into an HttpClient with disposeHandler: false, because the pool is shared across clients. The chaining call probably returns a nullable DelegatingHandler, while _innerHandler is probably a concrete handler type such as HttpClientHandler. Neither converts to the other, so ?? cannot find a result type. No C# version lets the HttpClient constructor parameter supply the type of a ?? expression, so no language version gives such a rescue.

The smallest fix is to cast _innerHandler to HttpMessageHandler. Both branches then share that base type and nothing at runtime changes. I am not changing _innerHandler's declared type, because other code may rely on its concrete members. RateLimitHandler now lives in Lornetec.Utilities.NetStandard.Utilities, so I still need to check this file's usings. A test should confirm that a request passes through RateLimitHandler before Kiota's handlers, and that the inner handler is used when chaining yields null.